Hippos react badly when the player fires. Whenever a shot is flagged, each hippo picks a new reaction every frame, so it twitches between behaviours instead of committing to one. Some rolls do nothing, and the look-around reaction never happens at all. "Run away" actually sends the hippo off based on the player's world position instead of away from the player. Each hippo should pick one reaction per shot and keep it until it finishes: run, flee away from the player, or stop and look around. Hippos should also start cleanly without Unity complaining about random calls made during construction.

Today the `rand` field is filled by `Random.Range(0, 5)` in its field initializer, which runs while the MonoBehaviour is being constructed. Unity does not allow its random API there, so I move the roll into `Start` and leave the field uninitialised. The other animal scripts get the same treatment. In the shot branch of the update, a local `i` is rolled from 0..9 every frame while `AppLevelData.Instance.ShotPlayed` is true. Its middle test reads `i>=5 && i>=7`. That means 5 and 6 match no branch, 7 to 9 go to `RunAway`, and the `i > 7` branch for `IdleLookAround` can never be reached.

My fix is to keep the roll in a field, `randomActionSelect`, and roll it only when no reaction is under way, meaning neither `Is_Opposit_destination_Set` nor `Is_LookAround_Set` is set. I also correct the middle range to `<= 7`. Then 0–4 runs, 5–7 flees and 8–9 looks around. I considered seeding the roll once when the shot flag goes up. That would need a separate edge detector, though, and the two flags already mark "a reaction is in progress", so reusing them is simpler.

The flags create their own edge case. `ShotPlayed` is shared, and any hippo's `IdleLookAround` clears it once its timer runs out. A hippo that was midway through `RunAway` would then keep `Is_Opposit_destination_Set` true forever, and on the next shot it would skip the roll and reuse a stale target. So I clear both flags whenever the non-shot path runs, both the near-player `RunTowards` branch and the `Walk` branch. `IdleLookAround` itself also has to clear `Is_LookAround_Set` when it clears the shot flag, so the next look-around picks a fresh timer. I also need to check whether `Run` sets either flag. If it sets neither, a hippo that rolled Run rolls again every frame, which is probably still twitchy. That decides whether Run needs its own marker.

`RunAway` computes `transform.position + player.position / 3`, which depends on where the world origin is and does not point away from the player. The target should be the hippo's position plus a third of the vector from the player to the hippo. That gives a point further from the player by a third of their current separation. The target's y is still pinned to the hippo's own height afterwards.

In the idle-mode selection, `rand == 0` is followed by a separate `if (rand == 1)` rather than `else if`. If that second chain ends in an `else`, rand 0 probably falls into it as well and overrides the idle1 crossfade, so I make the branch exclusive. Tests should check four things. A roll of 5–7 calls `RunAway` and 8–9 calls `IdleLookAround`. The chosen reaction stays the same across frames while a flag is set. The flee target is on the far side of the hippo from the player. Both flags are false after `ShotPlayed` drops.